The level-intro code that types out the mission briefing one character at a time uses three fields named str, str2 and str_l. These names say nothing about what the fields hold, so anyone reading showString or the per-level setup has to trace each use to work out which is the full briefing, which is the partly revealed text, and which is the counter. Please give these fields names that describe their roles. The typewriter effect, the briefing wording and when the OK button appears must all stay exactly as they are now.

The class keeps three fields for the intro text. str starts as "Robin". Each level branch then overwrites it with a sentence such as "KILL n SOLDIERS IN t SECONDS", and some branches add " AND FIND THE GIRL". str_l is set to zero in Start. showString checks str_l against str.Length. While it is shorter, it increments str_l, sets str2 to the first str_l characters of str, and schedules itself again with Invoke after 0.05 seconds. At the end of each call it writes str2 into the Text component on the object named "instruction_text".

None of this is broken. The problem is that the names are generic. str is really the full briefing, str2 is the part already revealed, and str_l is how many characters are shown. str2 is especially easy to misread as a second message instead of a prefix of the first. The comment in showString has to explain what str_l means, which shows the name is not doing its job.

I will rename str to briefing, str2 to briefing_shown, and str_l to shown_len. I will also update that comment so it refers to the new name. I considered other options. I could fold the counter into a local variable, or derive the shown text from the length on each call. Either would make this more than a rename, because showString keeps its state across Invoke calls and needs the counter to survive between them. A straight rename keeps the behaviour identical and keeps the change easy to review.

There are a few edge cases, and all of them carry over unchanged. briefing keeps its initial value "Robin", so a level number that matches none of the branches still types "Robin". The branches cover levels 1 through 10. shown_len still starts at zero in Start and counts up to briefing.Length. briefing_shown is never given a starting value. On the very first call it is assigned before the text is written, unless the briefing is empty, and in that case it would stay null just as str2 does now. Calling Substring with shown_len is still bounded by the guard that runs before the increment. The Invoke call refers to the method name "showString", and I am not renaming that method, so the string stays valid.

Every use has to change: the three declarations, the reset in Start, each level branch that assigns the briefing, and the guard, increment, Substring and text assignment in showString. All ten level branches have to be updated the same way, including the ones that add the girl clause. These fields are probably private to the class, since they have no access modifier. Even so, I want a search across the project for str, str2 and str_l, in case anything refers to them by name. Serialized field names don't apply here because the fields are not public or marked serializable, but a quick check would confirm that.

For testing, the important thing is that the behaviour matches. The instruction text should grow one character at a time until it equals the full briefing for the chosen level. For example, level 3 should read "KILL 4 SOLDIERS IN 120 SECONDS AND FIND THE GIRL". After that, the branch that shows the OK button should run as it does today. A check at a level outside 1 to 10 should confirm that "Robin" still appears.